The native handle wrappers hold their native state through numbered interop block types, such as OpaqueBlock97 for the select-named-plane observer. These names say nothing about what each block holds. Each handle's block type should carry a name that says what it wraps, so the interop code is readable and easier to maintain.

NativeSelectNamedPlaneObserverHandle keeps a pointer typed NativeInterop.OpaqueBlock97* in pPtr and creates it in its constructor with Module1.NewBlock<NativeInterop.OpaqueBlock97>(p), where p is a NativeObserver*. Other handles follow the same pattern with OpaqueBlock106, OpaqueBlock25, OpaqueBlock08, and so on. Reading any handle means working out which number goes with which wrapper, and a swapped number would be hard to spot. The fix is to rename each block type to match the handle that owns it. This one becomes NativeSelectNamedPlaneObserverBlock, in line with NativePlaneSelectionObserverBlock and the others.

The rename has to be made in both places in each file: the pPtr field declaration and the NewBlock type argument. The block type definitions in NativeInterop have to be renamed as well, probably in a file I still need to check; reset, DestroyPointer and the accessors do not name the block type. Behaviour and layout must not change. A clean build is the main check. Ideally an existing create-and-dispose test of the handle still passes unchanged.